When OK is refused on a generic form (the AutoDataForm the client builds for an object that has no module-specific form), the error marks show, but the layout breaks. Labels drift away from their input boxes, rows after a marked box fall out of line, and the last box can end up below the scroll range where the user cannot reach it. After a refused OK, every label should stay beside its box, each row should stay intact, and every box should remain reachable, so the user can see and fix what is wrong.

The generic form lays out each attribute as a label plus a box in a TableLayoutPanel. The box is a DbcComboBoxTbl for parent attributes and a DbcTextBox otherwise. Both the label and the box are added straight into the table. When OK is refused, an error mark is shown for the box, and that mark is a control placed in the box's parent, which is the table. The table treats the mark as just another child and gives it a cell. Every control after it then shifts by one position. Labels land in column 1, boxes in column 0, and the extra cells push the final row past the range the table scrolls over.

One option is to give the mark a table position, or to keep it out of the table's flow. That would probably depend on how the error-marking code picks its parent, which still needs a look. The simpler fix is to make the box's parent something other than the table. I plan to wrap each box in a Panel docked to fill its cell, with the box's height and 20 pixels of right padding, and add that panel to the table instead of the box. The mark then lives inside the panel, in the room the padding leaves. form.Connect still receives the box itself, so data binding is unaffected. SetDataPath and Dock remain on the box.

The test should start a ClientHost with the FIAS starters and open a DIRECTION form through OpenFormProcess. It should click OK while the dialog is modal and check that the dialog stays visible. It should then check three things: every label sits in column 0, the last non-label control sits in column 1 on the last label's row, and its bottom lies within the table's DisplayRectangle.